The payment-status test for a code shared across two companies goes over HTTP only because of an old Mono connection-string problem with in-process exception logging. I want it to call the service directly, like the surrounding tests, so it is simpler and faster and no longer needs a running host.

Right now this test builds a query string by hand and issues Http.Get<PaymentStatusResult> against the AllAssignments.svc endpoint. The comment justifies this: the exception log written in-process leaves the test process without its connection string under Mono. The check itself is that ResposeCode stays null and that no PaymentTransactionHistory rows are written for either company when the unique code "PAY2" exists under both company and other. Since the other tests already call the in-process service object, going over HTTP here is an odd exception that makes the test slower and dependent on the host.

I'll call service.UpdateParkingPaymentStatus directly. It takes string arguments, so the payment option is "57", the company id is company.ToString(), the account number is an empty string, and the type, user name and key stay as they are. The assertions stay the same. Dropping the comment goes with it. The connection-string concern probably no longer holds, and whether it does still needs a look. The test should still pin down that the duplicate code leads to no transaction being recorded, and it should also run cleanly in-process under Mono.